Clicking the play buttons on the launcher's software pages currently produces an exception. That goes for both the Masters Toolkit play button and the per-software play buttons. These buttons should open and respond to clicks without any errors being logged, so that the pages can be used and tested reliably.

The launcher scenes build each play button in code. They call AddComponent for a DrasavoTextImageButton and then a PlayButton, for the Masters Toolkit button and for each page in the software loop. Built this way, the button's image lists extraImages, backgroundImages and otherImages are never filled in the way an authored prefab would fill them. They are probably left null. When the button changes state on hover or click, it probably iterates those lists and throws. I could guard for null inside DrasavoTextImageButton, but that code is shared and I would rather not change its behaviour. Assigning empty List<Graphic> instances right after AddComponent keeps the fix in the scene setup, where the gap is.

Both creation sites need the same treatment. The test should click PlayMastersToolkitTest even though it isn't interactable, and then click PlayMTTouchClient. It should capture exceptions separately from other logs and assert that none were thrown. It should also assert that neither MTTouchClient nor MastersToolkitTest ends up in UpdateManager.installQueue.